A parent notification badge that gets deactivated and then reactivated stops following its children. Once it is re-enabled and a child turns off, the parent's badge stays lit when parents are notified. A re-shown parent should keep tracking its children like it did at first.

Right now, OnEnable on a Notification that has children calls Messenger.RemoveListener for "notifyParents". It never re-adds the listener. The only place that registers NotifyParents is ParentMe, which is probably called once during setup. So the first time the parent's GameObject is enabled after being toggled off, it drops its subscription. After that, "notifyParents" never reaches it, and its badge keeps whatever state it had. I want OnEnable to register instead.

Calling ParentMe from OnEnable does that. But then the first enable plus the initial ParentMe call could add the same delegate twice, and NotifyParents would run twice per message. To avoid that, I'll make ParentMe remove the listener before adding it, so registration stays single however often it is called. Whether RemoveListener tolerates a delegate that isn't registered still needs a look in Messenger. OnDestroy keeps its cleanup.

The test should build a child and a parent badge and check that the parent shows. Then it toggles the parent's GameObject inactive and active, turns the child off, and invokes "notifyParents". The parent's renderer should end up disabled.